Two owner-side trip flows misbehave. First, when an owner opens a trip from its booking-confirmed push notification and then taps "Cancel trip", the cancel request does not reliably identify that trip. It should carry the trip code from the notification ("T-9" in the scenario). Second, on the trip history screen's Cancelled tab, some fetched cancelled requests are hidden because they already appear as trips. Tapping "Load more" then asks for the wrong next page, which repeats or skips requests. Paging should continue after every request already fetched, not just those on screen.

For the push case, the notification payload carries only a trip_code. The owner answers "View trip" and lands on OwnerTripDetailsPage, which loads owner_trip_details and shows the vehicle, here "Kia Rio". The cancel action probably reads the trip code from a field that is only filled when the page is reached from a list, so a push-opened page sends a missing or stale code. I want the page to keep the code it was opened with, or the one returned by the details call, and send that as tripCode to vehicle/trip/cancel_trip. The page also fetches booking details, the driver profile and vehicle details. Those calls must succeed so the page fully loads before the tap, which is why the test answers all of them.

For history, the Cancelled tab merges owner_bookings results with trips. A request whose trip_summary.trip_code matches a loaded trip seems to be dropped, because it already shows as a trip. With ten requests where the first five point at T-0 to T-4, only "Request driver 5" onward appears. The next page request is probably derived from the number of visible items rather than the number fetched, so it asks for a position the client has already passed. The test expects PageNumber 10 in the body, which suggests the backend treats PageNumber as a count already taken. I'll base it on the raw fetched count, tracked apart from the filtered list, so filtering cannot move the cursor. Deriving it from the visible list again would bring the bug back whenever a request is hidden.

Both tests pin the request bodies, not only what appears on screen: the "tripCode":"T-9" fragment, and the "PageNumber":10 fragment after "Load more". The load-more request is sent asynchronously, so the test waits with SpinWait.SpinUntil for up to 10000 ms rather than checking at once. It also asserts, before "Load more" is tapped, that "Request driver 4" is hidden, confirming the filtering happens before paging moves on.